Pinch-zooming the background photo in PersonBgScene does not track the fingers properly. The zoom is built up additively, so the photo's growth is not proportional to how far the fingers spread. The photo should scale relative to its current size, so that a pinch grows it by exactly the ratio of finger distances.

At present each move with bMoreFinglesStart set computes scale as dis / mStartDis, takes the difference from mLastScale, and adds it to mScale. ChangeBgScale(mScale) then runs on every move, outside the bMoreFinglesStart check. The accumulated value is an additive sum of small deltas, not a product of ratios, so it does not match proportional zoom. I want each step to produce a ratio, scale / mLastScale. With distances 200, 220 and 240 that gives 1.1 and then 1.2/1.1, which multiply back to 1.2 over the whole gesture. ChangeBgScale then has to apply that factor to the photo's current size, so it needs a matching change.

Because the factor is now relative, calling it on moves where no pinch is active would keep compounding the last factor. So the call has to move inside the bMoreFinglesStart branch. mLastScale must be reset to 1 when a pinch starts, never left at 0, otherwise the first division breaks. I still need to check where it and mStartDis are set. A test should pin down that a pinch going from 200 to 240 leaves the photo at 1.2 times its starting size, whatever the intermediate moves.